The test leaderboard plugin assumes its "testPlugins" config section is always present. When that section is missing, initialization, deinitialization, logging out and checking an achievement all fail with null reference errors. The plugin should keep working without that config: no auto-login is scheduled, logout still raises its event, and achievements simply read as not completed.

Initialization deserializes the "testPlugins" property tree into config and then reads config.gameServices.autoLoginOnInitialization straight away. The comment even says config must be non-null there. Deinitialize reads the same flag to cancel the pending LogIn invoke. LogOut writes isLoggedIn on it, and IsAchivementCompleted searches config.gameServices.achievementStates. If GetDeserializedPropertyTree returns null because the section is missing, each of these throws. I could make config mandatory and fail loudly, or substitute a default TestPluginsConfig. But a missing section should just mean "no test state". So I guard each access with a null check and fall back to the no-config result. That means no auto-login, so nothing to cancel, and LogOut skips the flag write but still fires LoggedOut. IsAchivementCompleted gets a null achievementState and takes the existing not-found path.

The guard in Deinitialize has to match the one in Initialize, so we never cancel an invoke that was never scheduled. I'll rewrite the outdated comment. Other places in this file that touch config, such as LogIn, still need a look. The social plugin's failed-login branch also writes to config, and that write is being dropped there. Tests should cover Initialize, Deinitialize and LogOut with a null config without throwing, check that LoggedOut still fires, and check that IsAchivementCompleted returns false.